Any ScriptBox system API call (AppendLog, Close, CpuUsage, MachineName, GetScriptList, OpenRemoteChannel, ScriptCount and the rest) that throws while holding the shared lock never gives the lock back. The exception is logged and rethrown as it should be. But every later call from another thread then waits on a lock that nothing will ever release, and the system API effectively stops working until the process restarts. The lock must always be released, whether the call succeeds, returns early or fails. Exception logging and rethrowing, and normal return values, should behave exactly as they do now.

Each public method here follows the same shape. Inside a try block it takes the monitor on `mutex`, does its work, usually validating input and then calling the service through `InterfaceClient`, and releases the monitor with `Monitor.Exit(mutex)` as the last statement of the guarded block. The catch logs through `FileIO.SystemExceptionLog` with a method-specific name such as "ScriptBox.System.CpuUsage" and rethrows. `result` is returned after the try.

The problem is that the release only happens when execution falls off the end of the guarded block. If a WCF call, a cache lookup or a string operation throws part way through, control jumps to the catch, the error is logged and rethrown, and the monitor stays owned by that thread. Other callers then block on the lock, or time out if the acquisition uses a timeout, which I expect it probably does. Either way the whole API degrades after a single failure. Service calls are the most likely thing to throw, so this is not a rare path.

The fix is to move the release into a finally block on the existing try, so it runs on success, on an early exit and on the rethrow path. I can't just use a `lock` statement. The acquisition looks conditional, probably `Monitor.TryEnter` with a timeout whose failure simply leaves `result` at its default, and a `lock` statement can't express that. So the finally has to know whether this thread actually holds the monitor. `Monitor.IsEntered(mutex)` answers that for the current thread, and it covers both the case where entry failed and the case where the exception came before entry. A `lockTaken` flag passed to `TryEnter` would be the stricter alternative. IsEntered keeps each method's structure intact, and the same guarded finally is going into the trigger, setting and domain-watcher code, so the whole API stays uniform.

The edge case with IsEntered is reentrancy. If a caller already holds `mutex` and the inner acquisition then times out, IsEntered still reports true, and the finally would release a hold that belongs to the outer caller. I need to confirm that none of these methods is reached while the same thread already owns `mutex`. When both the outer and inner acquisitions succeed, the single Exit just balances the single Enter, which is fine. I also need to make sure that no method still calls `Monitor.Exit(mutex)` anywhere besides the finally. A leftover call would double-release the monitor whenever the thread also holds an outer hold on it, though the IsEntered check keeps the finally itself from throwing SynchronizationLockException.

Nothing else about the methods should move. The catch keeps its logging name and its rethrow, `return result;` stays after the try, and the work inside the lock is untouched. The same change is needed across the trigger and setting API classes and in the domain watcher cache code that uses `syncRoot`. There the catch swallows the exception instead of rethrowing, but the leak is identical, and any other class that releases a monitor only at the end of its guarded block needs a look too.

A test should make the guarded work throw, for example by having the service client fail in CpuUsage or GetScriptList. It should then assert that the exception still reaches the caller and is logged, and that a second call from a different thread acquires the lock and completes instead of waiting or timing out. It should also pin down that the normal path still returns the service result and leaves the monitor free, and that a call which never acquires the lock does not release anything.